The debug console test still submits commands in the old dotted form, "game.addscrap 50". The console now takes space-separated commands such as "game addscrap 50". The test should use that syntax so it exercises the real command path and checks the echoed output.

In DebugConsoleTests, the test opens the console and checks that tbx_command is selected and that Time.timeScale is 0. It then submits "game.addscrap 50" and expects tbx_console to read "game.addscrap 50 : 50 scrap added.\n". The console probably parses commands as a group followed by a subcommand, separated by whitespace, so the dotted form is now stale or no longer resolves. I only need to change the submitted string and the expected echo to "game addscrap 50". The echo format stays the same: the command, " : ", the result, then a newline.

The remaining assertions stay as they are. hudScrap should show "150", the command box should be cleared, and focus should return to tbx_command. Together they confirm the command actually ran and did not just echo back. I'll also check other tests and any in-game help text for leftover dotted command names.